In the particle editor, an emitter's Name is read-only, so it cannot be renamed from the property grid. Users want to rename emitters in place, with affectors that reference the emitter following the new name. They also want to see an emitter's type and to copy settings from one emitter to another of the same type without overwriting the target's name.

Today the Name property on BrisaNex.ParticleEmitter only has a getter. It copies the native name into a fresh managed string through Module1.bpkz on every read, and its comment says renaming goes through RenameHandler instead. Because of that, the grid cannot edit the name. Affectors store the emitters they are attached to by name, so a plain overwrite of the emitter's name field would leave those references stale. I want the setter to go through Iron.ParticleSimulationSystem.RenameEmitter, which probably updates the attached affectors along with the emitter. After that it fires the static m_RenameHandler when one is set, so listeners refresh after the rename rather than before. The affector wrapper gets the same setter, Type and Copy members.

I also expose a non-browsable Type, read by casting the native type field to ParticleEmitterType. Alongside it goes Copy, which delegates to CopyEmitter and copies every field except the name. The caller has to ensure both emitters are the same type. The finally block in the later method now calls byko instead of byjz; I still need to check that this matches the new native entry points. Tests should check three things: renaming an attached emitter keeps AttachedEmitterNames in step, the handler fires once after the rename, and Copy leaves the target's name unchanged.